The handler behind DocumentSelectedCommand in the shared view model is called NavigateToDetailPage, but it doesn't navigate anywhere. It swaps the playing video within the current screen. The misleading name makes the code harder to follow, so the method should be named for what it actually does.

Right now DocumentSelectedCommand builds a new MvxCommand<object> on every get, and that command calls NavigateToDetailPage. The method's own summary says it changes the playing video in place rather than navigating. It sets ProgressBarVisibility to true and casts the parameter to VideoListItem into SelectedVideo. The name looks copied across view models, so it no longer matches what this handler does. I'm renaming it to SelectVideo. This matches the related Droid view models, which also only set SelectedVideo, and I'll give those the same name. Handlers that really do navigate or share get names that say so, such as NavigateToTilePage, NavigateToTeamVideos and SharePlayList.

Behaviour stays exactly the same, including the cast, which throws for anything other than a VideoListItem or null. The doc comment on the command needs to reference the new name. The method is public, so any caller outside the command binding will need updating. I still need to search for other references. A test should check that running the command with a VideoListItem sets SelectedVideo and turns the progress bar on.